The fight event panel throws when the fight info has an empty id list, or when no event definition matches its first id, because it always tries to show the first entry of an empty list. It should open cleanly with no event displayed.

On setup the code stores `_fightInfo`, refreshes the item list, and, only when `idList` has entries, clears `_showList` and fills it with definitions matching the first id. Later it selects `_itemList[0]` and calls `Show(_showList[0], false)` without checking. An empty `idList` skips the fill block, and so does the clear, so `_showList` is either empty or still holds entries from the previous call. An id with no match also leaves it empty, and indexing then throws.

I'll move `_showList.Clear()` before the `idList` check so an empty `idList` always starts from a clean list. I'll also wrap the `Show` call in a `_showList.Count > 0` guard. The item is still selected and `state` is still set to -1, so the remaining setup runs as before. I'm choosing the guard over an early return so the other items still get their setup. Tests should cover an empty `idList`, an id with no match, and a normal id whose first match is shown. They should also confirm that a call with an empty `idList` after a populated one shows nothing old.